The native slider code and the rest of the UI kit are hard to read and review. Local variables have one-letter or cryptic names such as l, rowL, w, s, va, os, lt and item. In the slider's format setter, a generic name, value, holds a format string that has not been validated yet. Rename these locals throughout the UI kit so each name says what it holds: a layout element, the row's layout, the widget, the track, the label rect, or a candidate format. Behaviour must stay exactly the same. The aim is readable code that is safer to change later.

In the slider factory, the native path creates a "DM Value" text and sizes it through a LayoutElement held in l, at 44 by 24 and not flexible. It sizes the row through rowL: a minimum width of 160, a height taken from native.Height, and flexibleWidth 1. It then builds a UiSlider called w, calls w.UpdateLabel() before the relay is bound, and binds a SliderRelay to w.HandleValue. In Format, a local named value holds either the caller's format or "0.##". It is probed with 0f.ToString under InvariantCulture and either stored in _format or reported through UiLog.Once. The name value is misleading there, because a slider also has a numeric value, and the string is only a candidate until the probe succeeds.

The fix is pure renaming. The names become valueLayout, rowLayout, widget and candidate. I choose names that match the role each variable plays instead of adding comments to explain the short names. The same convention belongs in the sibling files. NativeSlider's s becomes native, va and lt become labelRect, and os becomes track. The scroll view's item becomes layout. The SettingsCloseShift rect left is really a marker, so it becomes marker. SettingsApi's _nextId only ever numbers tabs, so it becomes _nextTabId. While doing this, I can inline the om temporary in FitValueColumn by reading track.offsetMin.y directly, and inline h in the text line-height update. Both still read the same value at the same point, so the results do not change. In UiButton, the repeated 31.75f literals become NativeButton.SlicedFit, assuming that constant keeps the same value.

The edge cases are all about not changing meaning. The order of UpdateLabel before the relay Bind must stay, so that the initial value still shows without firing onChanged. Every occurrence of a renamed local inside the chained assignments has to change together, for example valueLayout.minWidth = valueLayout.preferredWidth. The interpolated log message must use candidate so that it still reports the rejected string. The key passed to UiLog.Once, "slider:format", stays as it is. Catching every reference matters more than anything else, and the compiler will flag any I miss.

Behaviour is meant to be identical, so tests should pin the existing contract. An invalid format string should fall back to "0.##", log once, and render 3.14159 as "3.14". A native slider row should get minHeight equal to native.Height and a value column of 44 by 24. The initial label should appear without onChanged being raised.